Previewed pages (part cover, part list and article content) link their skin stylesheet using only the preview static prefix plus the skin name. When the CMS runs under a route prefix, that link misses the prefix, so the browser asks for the wrong URL and the preview renders unstyled. Preview pages should link assets by a URL the host actually serves, and tests should prove this by fetching the stylesheet.

The preview controller passes `sets.PreviewStaticPrefix + "/" + sets.SkinName + "/"` as the asset base to `RenderPartCover`, `RenderPartList` and `RenderContent`. That path is relative to the CMS's own route, but the rendered HTML is loaded by a browser that needs the full request path. The static files themselves are served under `RoutePrefix + PreviewStaticPrefix`, as the existing publish test requested them. So the fix is to prepend `sets.RoutePrefix` in all three call sites and normalise the result with `ToWebAccessPath()`, so a doubled or missing slash does not break the URL. I still need to check how that helper handles an empty prefix. Fixing it in the controller keeps the render services unaware of hosting, and the static publish path is not affected.

The current preview test only asserts that the string "/preview/default/style.css" appears in the cover. That passes whether or not the link resolves, which is why this went unnoticed. I want the tests to pull the stylesheet href out of the rendered page with a regex, GET it, and check that the served CSS contains ".pager". I'll do this for both the cover and the content page. That covers what the standalone asset test in PublishTests checked, so I can drop it; a served but unlinked stylesheet proves little.